The pause behaviour is checked in several test files at once. The boot/start test walks Escape → main menu → Resume. The menu test also plays through the game and quits. The camera/audio tests repeat the sideway-passage yaw lock and FMOD suspend, and there is a separate ragdoll death test. Each behaviour should be checked in one obvious place, so the suites stay focused and cheaper to run.

The start test file now carries a test named Escape_pauses_with_the_menu_and_Return_on_Resume_plays_again. It presses Escape and checks pausingState with the main menu and timeScale at 0. It then presses Return and waits for pauseToNormalState to bring back playingState, guides and a timeScale of 1. That pause flow is already covered where the pause path lives. The test that opens the menu and presses Escape asserts the mainMenu state, timeScale, hum.paused and the cursor lock. TimeController's suspend test is gaining an impact source, so both FMOD instances are checked there. Keeping the copy in the start file only doubles the frames stepped and the places to fix when pausing changes. So I drop it, along with the SceneManager helper's neighbour, and trim the header comment so it no longer promises pause and resume.

The other suites get the same treatment. The menu test loses its cursor assertions, play-through, restart and quit. The camera suite loses its sideway yaw test, because the sideway trigger test now checks that the pitch still follows the mouse while the yaw stays locked. The FMOD test loses its pause check. I need to confirm nothing else depends on the removed helper usage. The start file should still build with only the J1 boot checks left.